This controls file still declares the `NamedValue` and `MLogger` using-aliases, but the code apparently no longer relies on them. They add noise and can draw analyzer warnings. The using block should hold only what the file needs, and the file should still compile.

The file's using block declares two aliases. `NamedValue` points at `Common.Utils.Types.NamedValue`, and `MLogger` points at `Velrinex.Client.Common.Logging.Logger`. As far as I can tell, nothing in the file refers to either name any more, so they are dead declarations. This is the same cleanup that is going through the other controls files, where aliases like `TextBox`, `DataObject` and `VelrinexButton` are being dropped. I will delete both alias lines and leave every ordinary namespace import as it is.

The main risk is a use I have missed. If `MLogger.` or `NamedValue` still appears somewhere in the file, the build breaks, so I will search the whole file for both names before deleting. The `NamedValue` alias uses a relative path that resolves inside the enclosing namespace. Because of that, removing it should not quietly change which type any unqualified name resolves to. There is no behavior to test here. A clean compile with no new ambiguity errors is the check.